The tray test for the config window's minimize-to-icon behaviour checks only half of what it should. After the tray icon is double-clicked, it confirms that the icon disappears but never confirms that the window actually comes back out of the minimized state. A regression in the restore path would therefore pass unnoticed. The test should also check that the window ends up in its normal state, and it should still tolerate a slow window manager.

Right now the test sets `ventana.Form.WindowState` to Minimized. It then spins up to 50 times, calling `Application.DoEvents` and sleeping 50 ms each time, until the form stops being visible. After that it asserts that the form is hidden and that `minIcon` is visible. It fires `OnMouseDoubleClick` on the icon and asserts only that the icon is gone. The comment explains why: under the window manager, Mono maps the restored window iconified again, so visibility after restore cannot be trusted. But `WindowState` can still be checked, and it should read Normal once the double-click handler has run.

The window manager answers asynchronously, so the new check needs the same kind of wait as the minimize step. Rather than copy the loop, I'll pull it into a small helper that takes a condition and pumps events with 50 ms sleeps until the condition holds, for at most 40 rounds (about two seconds). It finishes with one last `DoEvents` so anything pending after the condition flips is also processed. I'll use it both after minimizing (waiting for not visible) and after the double-click (waiting for Normal).

The helper doesn't assert anything itself. The assertions that follow do the checking, so a timeout still fails clearly on the real condition. The new check should pin down `WindowState == Normal` and the icon being hidden, but not visibility. I'll rewrite the comment to say that visibility is deliberately unchecked when the restore is driven from the test, and that restoring from the tray by hand does bring the window back.